When a player opens a mission from a textbook page in the interactive classroom, plays it to the end, and picks the main-menu button on the result panel, the game should go back to the InteractiveLessons scene on the same page of the book they left from. The game server should also record the result for that question as complete. Without this, a student loses their place in the lesson after every mission, and teachers cannot count on the classroom results. This round trip needs an end-to-end test that drives the real game against a real game server.

Right now the tests in this class cover smaller pieces, such as checking that a QR code texture drawn by GameManager reads back to its text. Nothing plays the whole textbook-mission loop. That loop has two parts that can break quietly: how the result panel's main-menu path decides where to go, and how the classroom reports its result. From the lines I have, I can't tell how the return page is remembered when the scene changes. Other files probably need work so the textbook page survives the round trip through ARGameMode_Single_InteractiveLesson and the result gets posted to the server. Those parts still need a look.

I'd rather test this end to end than with unit tests on the page controller. The bug lives in the handoff between scenes and the server, so mocking either side would hide it. The test starts a Player.GameServerProcess on a free port and uses the "Classroom Production" config set. It opens the left book, moves to the next page, and starts the mission. It then drags the action block onto the main panel, runs the commands, and moves the player controller to the end point. The generous waits with "sec" cover scene loads and the run animation.

The test should confirm that the game is still in the single-lesson scene before the button is clicked, so a failure shows which side broke. After returning, the slide text must read "Il slide 2 / 3", which proves we came back to the page we left, not the first page. Finally, the first entry of classroomResults from /control/results must have questionId "mq-1" and status "complete".